Auto-boundary contour assembly hides gaps. When lines are chained into a closed loop, each line's start is moved onto the previous line's end, and the last line's end is moved onto the first line's start. This happens however far apart the points are, so an open or broken contour comes out "closed" and passes the continuity check with distorted geometry. Only small gaps within tolerance should be snapped. Larger gaps and open contours should stay as they are and be reported as discontinuities.

Right now the ordering routine picks each next line by its nearest unused end. It flips the line if needed and then sets line.StartPoint to a copy of current with no condition. After the loop it also sets the last line's EndPoint to the first line's StartPoint with no condition. So a join of any width gets welded shut, as the existing comment itself says, and ValidateContinuity only ever sees snapped joins. It can never fire. With a single line, path[0] and the last entry are the same line, and its end gets forced onto its own start.

I want both snaps to happen only when the points are within epsilon, checked with ArePointsClose. The simpler-looking alternative is to reject wide gaps right there in the loop. But ValidateContinuity already exists to report breaks, so leaving the geometry untouched and letting it do the reporting keeps one place for that diagnosis. The nearest-end choice and the flipping stay as they are. I'll update the doc summary and the inline comments so they say the snaps apply within tolerance.

Edge cases: a gap exactly at epsilon depends on how ArePointsClose compares, which I should confirm. A single open line no longer collapses onto itself, so it should now fail validation rather than become a degenerate loop. Tests should cover a closed loop with tiny gaps, which should snap and pass. They should also cover a loop with one wide interior gap and an open chain, which should both be reported by ValidateContinuity with the original coordinates kept. A single-line input should be left unchanged.